The foundation's element info is built against the old wall-face model, which sorted sides into outside and inside faces. The wall model now tells a wall's two faces apart as right and left, and its face-polygon query takes an extra argument. The info should keep listing, for each wall, a right side and a left side, each with its width, face area and openings, and the labels and areas should match the current model.

Right now the loop over `foundation.WallSides` only looks at sides whose `Location` is `WallFaceLocation.Outside` or `WallFaceLocation.Inside`. It labels a side "strSideRight" when it is Outside and "strSideLeft" otherwise. It gets each segment's area from `GetWallSegmentFacePoly(segment, bool)`, passing true when the segment's `Reference` is a `BRoom` and false otherwise. The wall model now names its faces Right and Left and gives `GetWallSegmentFacePoly` a third boolean, so this code is out of step. The similar wall info file has the same mismatch, and there the left side was tested through `InsideLastSegment` rather than `Inside`.

Outside already maps to the "right" label and the other side to "left", so I switch the filter to `Right || Left` and the label test to `Right`. That keeps the output the same in meaning. I could keep a translation from the old values, but that would hide the model change and repeat the earlier Inside versus InsideLastSegment confusion. For the new third argument I pass false at every call and keep the existing first boolean. I still need to check in the wall model what that flag controls, to be sure false gives the same face polygon these area sums used before. The same update goes into the wall info file, and the room info's segment-height query moves to the three-argument form as well.

A test should use a wall with segments on both faces, some bound to a room and some not. It should check that exactly one right entry and one left entry appear, that each width and face area is correct, and that a side with no segments adds nothing.